The clinical notes tests do not yet cover several behaviours, and some of the existing ones pass or fail for the wrong reason. Checks on toasts, confirms and alerts can match dialogs left over from starting the app or logging in. The section helper can go on before the note has loaded. The quick-note test only checks that the text is stored on the device, not that reopening the screen shows it again.

The tests should also cover these cases:
- A read-only user sees a note in an alert and cannot add or delete notes.
- Declining a delete keeps the note and closes the swipe.
- Adding a note while offline says "Internet not available" and opens nothing.
- The preview shows each section from the stored note, not from the live editor.

Today every notes test calls StartAsync and then LoginAsync. Dialog assertions run against the whole of UserDialogs.Shown. That list is an array that keeps everything shown since startup, so a toast or confirm raised during login could satisfy a later `Assert.Contains` or `Until`. I want these checks to count only what happened after the user logged in. A local LoginAsync can do both steps and then record UserDialogs.Shown.Length. A Dialogs view then skips that many entries, so every toast, confirm and alert check reads from it. NotesAsync and the quick-note test call the combined helper and no longer call StartAsync on their own.

SectionAsync currently returns as soon as EditorText matches and loading has stopped. Two notes can share the same section text, or the text can be null. In those cases this lets a test go on while CreateNotePopModel still belongs to another note. I'll also require `CreateNotePopModel.noteId == vm.noteId`. That breaks the new-draft test, which passes null text and a note id that only becomes positive after creation. So that test fetches the view model straight from WaitForPage and keeps its own wait on noteId and IsBusy.

The preview popup builds AssessmentAndPlan from the live EditorText. That only reflects the editor when the current section is AP, so every other section leaks its text into the preview. The view model will take `CreateNotePopModel.AP?.Description` instead, and the preview test has to pin that down. It should wait until note 2 is loaded and check that the physical exam text appears among the labels. Matching via All rather than LabelWith avoids depending on a single label. It should also assert that AssessmentAndPlanDescription is null, since note 2 probably has no stored AP. Under the old behaviour that property would have held whatever the editor showed.

The quick-note test polls App.Database with `.Result` inside Until. That probably runs on the main thread and can block the database call's continuation, so I'll wrap the read in Task.Run. Storing the text is only half the behaviour. The test should go back to the home page, open Maria from the patient list again and choose Create Notes. It should then wait for NotesEditor to show "Call family at 5 pm." and check that the page title is "Maria Lopez".

Leave looks up IsFocusedPropertyKey with NonPublic only. I'll add Public to the flags so the lookup works whether or not the Xamarin.Forms version exposes that field publicly. The Rg.Plugins.Popup.Services import is probably unused, so it goes.

The new tests:
- Read-only user: Olivia opens note 3. AddNotesBtn is hidden and a swipe on the row returns nothing. Tapping the row raises an alert whose message is "HEADACHE", two newlines, then the stored description, and the notes page stays on top.
- Declined delete: Noah swipes note 1 and taps the delete view without confirming. SwipedItem goes back to null, the list still reads "2 1" and the note is still stored.
- Offline add: with CrossConnectivity reporting disconnected, AddNote produces an "Internet not available" alert, and NotesPage stays shown.

The read-only and offline tests depend on the filtered Dialogs, so neither can pass on an alert raised before login.